WaitForIdle can occasionally throw or hang instead of giving up once its timeout runs out while a request is still active. The timeout is read twice, so the value passed to the wait can disagree with the check. It should always return promptly once the time is spent.

Inside the lock, the loop in WaitForIdle checks waited.ElapsedMilliseconds < timeoutMilliSec. It then reads the stopwatch again to work out the argument to Monitor.Wait. If the timeout runs out between those two reads, the second value can be zero or negative even though the check passed. Zero only makes the wait return at once. A negative value is the problem: -1 is the infinite-wait sentinel and would block until someone pulses, and any other negative value throws ArgumentOutOfRangeException. This can only happen right at the timeout edge, so it is rare and timing-dependent.

I'll read the stopwatch once per pass. That single remaining value both guards the loop and is passed to the wait, so whatever gets passed is always positive. The cast to int is safe because remaining can't be larger than the int timeout. Zero or negative timeouts still skip waiting entirely, as they do now. I don't think clamping the value or catching the exception would be better. Both hide the mismatch instead of removing it. A test should check two things. First, WaitForIdle returns within about the timeout while a request stays active and nothing pulses. Second, a zero timeout returns at once without throwing. The race itself is probably too narrow to pin down deterministically.